When a level is won, the "You won" pop-up appears at once, before the win party has finished. At that point the shots left over have not yet been scored and the score has not been saved. The pop-up should wait until the win party ends, so the player sees the final result and the saved score matches what the pop-up shows.

Right now the win handler deactivates the UI and looks up IntroBubblesEffects under BubbleShooter. If it finds one, it calls WinDelayed straight away, and WinDelayed shows POPUP_YOU_WON through CommonFlow. The comment says only that the pop-up is shown when IntroBubblesEffects is found under BubbleShooter, and nothing waits for the shots left to be scored. IntroBubblesEffects has an OnEndWinParty event that marks the right moment. My plan is to subscribe WinDelayed to that event instead of calling it directly. If no IntroBubblesEffects is found, the pop-up never shows and the buttons stay disabled, same as today.

The subscription has to stay a one-shot. A later win, or a replay in the same session, must not stack extra handlers and open the pop-up twice. So WinDelayed unsubscribes itself first thing. The scene's teardown also unsubscribes, next to the existing OnShooterIn and OnGameplayFinishEvent removals, so a scene that goes away mid-party leaves nothing attached; it null-checks the component. The self-unsubscribe inside WinDelayed does not null-check, which is probably fine because it only runs from that event. A test should check three things: the pop-up group is absent right after the win, it appears only once the party ends, and it opens exactly once.